When a project is loaded, a global variable whose type is not a string (for example System.Int32) and whose default value is an empty string should start out with no value. It should not fail conversion. A blank default in a numeric field is ordinary input and should not break loading the project.

Today InitializeVariables sets a variable's Value straight to its DefaultValue when the default is null or when the DataType cannot be resolved. In every other case it hands the default text to the type's TypeDescriptor converter with the invariant culture. An empty string for System.Int32 goes into ConvertFromString, which probably throws rather than giving null. So a variable with DataType "System.Int32" and DefaultValue "" breaks initialization, even though a null default already stays null. I'll add a check on that branch: if the default is null or whitespace and the resolved type is not string, the value is null. String types keep their blank text as is. Unknown types keep passing the raw text through. I'll update the XML summary to match.

The existing test covers a converted count, a null default, and an unknown type. I'll add a fourth variable of type System.Int32 with DefaultValue "" and assert its Value is null, while the other three assertions still hold.